Every test class in the web test project carries its own private copy of the same Fields and Code helpers. Each new test file copies them again, and the copies can drift apart. One shared definition is wanted, so that all test classes build form fields and unique codes the same way.

PayablesTests has two private shared helpers. Fields turns pairs of control ID and value into a dictionary. Code appends the first 8 characters of a new GUID, in upper case, to a prefix. ServiceTests, MasterDataTests, ReceivablesTests, InventoryTests, PurchasingTests and SalesTests hold identical copies of both. StartTests and AdminTests duplicate Fields only. I'll move both into a public module, Fixtures, placed beside the Browser class. Because VB module members are reachable without qualification, the calls to Fields(...) and Code(...) throughout the tests compile as they are. That's why I prefer a module over a shared base class: the test classes don't have to inherit from anything.

Every private copy has to go at the same time. A class-level private member would shadow the module function, and leftover copies defeat the point. AdminTests keeps Unique, which uses 6 characters in lower case rather than 8 in upper case, so I leave it alone. StartTests' own helper just above Fields probably stays too. Nothing new needs testing. The existing suites passing unchanged is the check.